When an administrator moves stored content between the database and the file store (in either direction), the transfer covers tax, PFR, FSGS, Pribevio, FSRAR, Talrefen and CalviNia data, but not the EDO module. EDO documents with their signatures and attachments, and EDO messages with their MIME and archive content, stay where they are. The transfer needs to move EDO content as well, so that switching the storage mode leaves nothing behind.

TransferService takes one content-store migration per module through its constructor. It keeps them in the _migrations array, which drives the transfer, and EDO has no entry there. I'm giving EDO its own migration behind an interface that derives from IContentStoreMigration. That matches the pattern the other modules use, so the service stays a plain list of modules and needs no EDO-specific logic. I add an IEdoContentStoreMigration parameter to the constructor and insert it into the array right after pribevioMigration. The array order is probably the order the transfer runs and reports progress in, so EDO sits next to Pribevio rather than at the end.

The migration needs a repository set for the source store and one for the target store at the same time. RepositorySet currently reads "inf:UseFileStore" from settings once, so I'm adding an optional override for the mode. Existing callers keep the setting-driven behaviour. The admin module container has to register IMessageMimeStrategy, the EDO UoW factory and service, and the migration, or resolving the service will fail. The admin container test has to supply a mock IEdoContentStoreMigration so that TransferService can still be constructed there.